The Gharardad view no longer builds against the current data-layer code. The call that loads the chart of accounts in the background, and the lookup that matches each contract detail to its account by id, no longer line up with the APIs they call. The view needs to compile again and keep filling each detail's nValue from the matching account's Account value.

When GetAsync runs, it starts a background Task.Run that fills ListHesab from FishHesab.SelectAllAsync, passing a named boolean argument fetchDepencies. That name probably no longer matches a parameter of SelectAllAsync. It looks like it is now called getAllField, so the named argument no longer binds and the file fails to compile. Later, each gharardadDet is matched to an account with q.Id.Equals(value: gharardadDet.HesabId). The Equals overload that fits Id's type names its parameter obj, not value, so that call also fails. I could drop the argument names and pass both values by position. I'll keep named arguments and use the correct names instead, because most of the other calls here pass their arguments by name. Neither fix changes what the code passes or how it compares.

I also need a using for TimeAttendanceDAL.View.Shift. Some type in this file probably lives in that namespace, and I still need to check which one, so the import isn't left unused. Related data-layer code is changing at the same time, so I'll check that nothing else here still uses an old signature. The test should show that the project builds. Once ListHesab is loaded, a detail whose HesabId matches an account should take that account's Account as its nValue, and a detail with no match should keep the nValue it already had.